Logging off a user only logs the user out of the engine and marks the connection as disconnected. The underlying session, and the Fenteno subsystem if started, stay up. Logoff should fully shut these down. Also, checking the connection or logging off when no engine exists should not crash.

Right now the logoff method calls _Engine.Users.Logoff and, on success, only sets _connected to false, relying on the next Logon to reconnect. The engine session and the Fenteno subsystem keep running even though we consider ourselves disconnected. So a reconnect probably starts fresh on top of a session that was never closed. Both CheckConnection and logoff also dereference _Engine unconditionally. That throws if the engine was never created, or was probably cleared by Dispose, which CheckConnection itself calls.

I'll guard both call sites with an _Engine null check. After a successful Logoff, I'll shut Fenteno down only when Fenteno.System.StartDone is true, then call System.SessionShutdown, clearing _fentenoError and _connectionError first. I'm wrapping the shutdown in a try/catch that swallows exceptions. A failed shutdown must not stop _connected from being cleared, and _loggedOnUser is reset right after either way. I'm not routing this through Dispose, because we want to stay reusable for the next Logon. A test should check that logoff with a null engine doesn't throw. It should also check that a successful logoff shuts down the session, and Fenteno only when started, and that _connected ends up false.